The connection setup for the application server uses parameter and field names that say nothing: Set_Appserver takes "valueA" and "valueB", the class keeps them in g_valueA and g_valueB, and ServiceWrapper's constructor takes the same meaningless pair. A reader has to trace them into the net.tcp address to learn that one is the host and the other the port. The names should state plainly that they are the server and the port, in line with the Spanish naming used elsewhere. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts the current channel if there is one, and builds a new ServiceWrapper<IKSoVertmWCF>(valueA, valueB). ServiceWrapper puts them together as "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So valueA is the host and valueB is the port, but nothing in the names says so. InicializaServer then calls Set_Appserver again with the stored values before it logs in again. The only problem is readability: a caller can swap host and port and nothing warns them.

I'll name the interface and class parameters pStServidor and pStPuerto, following the p-prefix style already used in ProgramLogin (p_data_in, p_txtError). The fields become g_Servidor and g_Puerto, matching g_Txterror. In ServiceWrapper, which is a general-purpose constructor, I'll use plain servidor and puerto and update its summary comment. I'll leave out any typed host/port structure or validation. That would change the COM-facing signature, and the goal here is only to rename.

Names of the parameters on a COM-visible interface are part of the type library. Positional calls from COM clients still work, but any caller that passes arguments by name in the project needs a look and will probably need updating. The field rename affects only this class, and InicializaServer has to use the new field names. The argument order and the address string stay as they are, so a test should check that Set_Appserver followed by a call still reaches net.tcp://host:port/IKSoVertmWCF, and that the reconnect in InicializaServer still uses the last stored host and port.